In the setup wizard's folder flow, the distribution folder page is not checked against the receiving folder that the receiving page starts out with. The check only runs after the user edits the receiving folder. The initial receiving folder should count from the moment the pages appear, so the distribution page never works from a value it has not checked.

Right now the folder setup creates fresh receiving, distribution, delete/error and end pages and adds them to panelContent. Only after that does it hook receivingFolderWizardPage.Changed to distributionFolderWizardPage.checkExistingReceivingFolder. The receiving page's Load raises its first Changed, carrying the starting folder, and that can happen once the page is parented and shown. When it fires, nothing is listening yet, so that first value is lost. I'm not certain whether Load fires at Controls.Add or later, when button_Next_Click shows the page. Subscribing before either step covers both cases.

I could instead call checkExistingReceivingFolder by hand after wiring the event. That would mean building the event arguments myself and running the check twice if Load also fires later. Moving the subscription up, right after the pages are constructed, is simpler. Both pages are new instances each time, so there is still just one subscription and no duplicated handler calls. I'll update the comment to explain why the order matters. A test should open the folder wizard with an existing receiving folder, go to the distribution page without touching the receiving page, and confirm the check already ran, exactly once.